Files on the VT Mobile device are listed with a hexadecimal number in the third column, but the data display form reads those two characters as a decimal number. Entries such as "0A" cannot be downloaded or deleted at all, and entries such as "12" address the wrong file. Both actions need to treat the number as hex. The form must also match the current view contract the presenter expects: the renamed port property, the device-check close, and delete no longer being part of it. Translated messages should also work without depending on setup order.

Both the download loop and DeleteFromMemory take the identifier by cutting two characters from position 1 of the value in column 2 with Substring(1, 2). On download that text is used as filepath directly. On delete, CInt turns it into the number passed to VTMDataDisplayPresenter.DeleteFromMemory. The device lists these numbers in hex, so CInt either throws on a letter digit or, worse, quietly turns "12" into twelve when the device means eighteen. The fix is to parse the two characters as base 16 in both places. Convert.ToInt32 with radix 16 accepts upper- and lower-case digits, and two digits top out at 255, so there is no sign to worry about.

For download, I convert straight away and keep filepath as a string, holding the decimal form of the number. Whatever reads filepath later then gets the real file number rather than raw hex text. I still need to check that the code consuming filepath expects a decimal number and not the listed text. For delete, I leave filePath as the raw two characters and parse it with radix 16 at the call. The substring is still cut from every row, so the length requirement is unchanged, and only checked rows reach the parse. I am updating the nearby comments so they say hex digits instead of numeric characters.

Failure modes shift slightly. A non-hex pair now raises FormatException from Convert.ToInt32. In delete that lands in the general Catch as before, and the remaining rows are skipped. In download, the comment says the ArgumentException catch handles short entries, but FormatException does not derive from ArgumentException. I need to look at what other handlers surround that block, so that a malformed entry is at least logged and not left unhandled.

The view interface in the presenter project has probably moved on. The port property is now named SelectedProtName rather than SelectedPort. DeleteFromMemory is no longer a view member, because the presenter owns deletion. The view now has to expose Close(Boolean) so the presenter can close it after a failed device check. I am adjusting the Implements clauses to match: SelectedProtName implements SelectedProtName, DeleteFromMemory becomes a plain public Sub, and the Close overload implements the interface Close. The parameterless Me.Close calls still resolve to Form.Close, so the overload does not change their behaviour. The shared backing field for the port stays as it is.

ansurLang is used for every MsgBox text, but it is only a declared field. If any path shows a message before it is assigned, Translate is called on Nothing. Creating a CLanguageSet where the field is declared removes that ordering dependency. If the constructor or load handler also assigns it, that assignment simply replaces the default, which is harmless, though I should see whether the duplicate can go.

Tests should pin the conversion. For delete, a checked row "x0A…" must call the presenter with 10, "x12…" with 18, and "x0a…" with 10. For download, filepath should be "10" and "18" for the same inputs. A row shorter than three characters should still fail as it does today, and a non-hex pair such as "xZZ" should be logged rather than crash the form. The interface changes are mostly checked by compilation, along with one test that the presenter calling Close(False) shows the failure message and closes the form.